Voice chat in the chat panel does nothing useful today. Holding the record button shows the recording overlay and starts the cooldown, but releasing it sends nothing, and a clip arriving from the voice server never appears in anyone's chat. Players at the required level (10) should be able to hold the button, speak, and release. The clip should then reach the voice server and show in other players' chats as a voice line with its length in seconds. Tapping that line should play the clip through to the end. A second press within the five-second cooldown must still be refused.

In VoiceChat_Listen, Record_OnPress shows record_obj, clears is_record and clears is_send, so the cooldown starts at press time. Nothing captures audio, though. Record_OnRelease is empty. ReceiveOneRecord, which handles the server's GM_GetAudio, is also empty. The panel looks like it records, but no clip is ever made or shown. The whole path needs filling in: capture on press, encode and send on release, and turn the server's notice into a chat message.

On press I reset time and start the default microphone for count_down_time seconds at a fixed rate of 8000, one channel. On release I read Microphone.GetPosition before ending the microphone. I use that position rather than the clip's full buffer so a short recording is not padded out to the countdown length. The float samples become 16-bit little pieces via BitConverter, two bytes each. The GM_GetAudio carries:
- the channel as ChannelManage's Id plus one, which ReceiveOneRecord undoes by subtracting one;
- the VIP level, the sender's id and name, and the private name;
- audioSecond, rounded from length over frequency, with a minimum of 1.

It then goes through sendOneRecord. On receipt I build a OneChatMessage shown under Comprehensive with an OneRecord holding the server's audioGmid and second. If the sender is this role, I decrement records_to_send so the voice connection stops waiting on it. I also keep a list of clips that are recorded but not yet sent, probably because the connection is opened on demand for them. How sendOneRecord drains that list still needs a look.

Edge cases: a release with no press in progress returns early because record_clip is null. A zero-length capture hides the overlay and sends nothing. A press during the cooldown must not start a capture; the client shows "chat send error 11" for it.

The test needs roles to start at level 10, set in the server settings. StartPathTests.EnterCity currently insists the city head shows level "1", so I loosen it to wait for any level label. The test should pin down the full round trip:
- one player holds record for two seconds, releases, and presses again to get the refusal;
- the other player's comprehensive channel gains a line labelled "2 ''";
- tapping it switches its sprite to voice_2;
- the AudioSource's clip reads back at about two seconds;
- the sprite returns to voice_1 when playback ends.